The tests check the power-up screens and the lost-level summary, but not what the tiles themselves look like. Nothing would catch it if a power-up tile stopped showing the tier bought in the shop, or if a lottery on a power-up tile ended on the wrong sprite. The same goes for a tile pushed off the field that no longer turns red and greyscale before the level is lost. These are the visual cues players rely on. I want the suite to pin down each of them so a regression in any of them fails a test.

Today the upgrade test checks the title text ("UPGRADED SPEED UP") and the states of the speed level selector, but never the tile on the board. I can add one assertion to that test: tile 104 at (-0.66, -1.15) must render with the `speedB_1` sprite. That ties the shop tier to what the player actually sees.

The fall-off case needs its own test. I play the endless level (`Level(51)`) without tapping any tiles. I repeat "wait 3; tap HidePopupSpecialTutorial; show" 25 times so there is a screen dump roughly every three seconds. I don't know which screen will contain the loss, so I search for the first screen whose summary reads "A TILE FELL OFF", assert that it exists and has an index above zero, and then inspect the screen just before it. That screen should have a tile line ending in "(GreyScale) red". I use a regex with `\d+` for the tile number and a wildcard for the position, because I don't want to tie the test to which tile falls or where it sits.

The lottery test is the most fragile. First I run a shop session on `Unlocked(Upgrades)` to buy an item, and I check that the currency label reads "7000" afterwards, as a guard that the starting state is what I expect. Then I play level 45 on those prefs and trigger the boost at `_boostsContainer/13`. I still need to confirm that the purchase carries over to the second run, or that the `Upgrades` prefs already encode it; I shouldn't assume either.

The test takes two dumps. In the first, taken mid-shuffle, tile 104 shows a `number_N` sprite tagged `[loteriaEffect]`, matched by regex because the number is random. In the second, taken 3.5 seconds later, tile 104 at (-0.66, -0.45) shows `speedB_1`. That should be the result of `upgradableNumber.CorrectSpriteAfterLotto` restoring the bought tier. I also assert that the shield tile 116 keeps `upgradable10_0`. That proves the tier sprite is applied per power-up and is not copied onto everything. I end the two exact-match tile strings in the lottery test with a newline so that a trailing effect tag would make the test fail.